The NCTS client's GRC transit message handlers are full of redundant casts. They cast etd to Doklad just to read TypDokladu, and they cast IDs to int that already are int. This noise hides the real logic in these handlers and should go, with no change in behaviour.

In this handler, `etd` is cast to `Doklad` before each read of `TypDokladu`. That happens when the state is restored from `PredchoziStav` for ETDO or ETDU, and again when the log text "ETDO" or "ETDU" is chosen. The variable is already typed so that `TypDokladu` is reachable, so the cast does nothing, and the same pattern is copied across the sibling error handlers. I am dropping the cast and reading `etd.TypDokladu` directly. The one thing to confirm is that `TypDokladu` is not hidden or redeclared on the derived type. If it were, removing the cast would change which member is read. I probably need a quick look at the class hierarchy to rule that out.

The same cleanup belongs in the other handlers. There I remove `(int)` casts on `tcpp.ID` and `tetdo.ID`, since those are already int. The casts on `VlastnikId` and `Metadata_VlastnikId` stay as they are. A test only needs to show that ETDO and ETDU still pick the right branch, the right log text and the right ETDOId or ETDUId link.